When a product instance is drawn into a view, the graphic details of the product's nested models need to be collected in the view's model space. Today a collector only knows one aggregated transformation. A nested model's bounds therefore cannot be placed by both its own placement and the owner's. The nested content must land where the instance actually puts it.

The collector is a readonly struct that carries the scene objects controller, the thresholds collector, the set of objects with graphics and an aggregated model transformation matrix, all fixed in the constructor. Nothing lets a caller step into a nested model placed by its own matrix, such as a product instance inside the view. Any bounds collected for that nested content would go through the owner's matrix only and miss the instance's placement.

Since the struct is immutable, I want a method that returns a new collector rather than mutating this one. It composes the existing aggregate with the nested matrix, with the aggregate on the left, so a nested model's bounds go through its own matrix first and then the outer one. It passes the same collections through, so everything still lands in the shared sets. Order of multiplication is the edge case to get right. A test should check a nested instance translated inside a translated owner and confirm the bounds reflect both placements.